When a driver's last filter is removed, its old target response stays drawn on the plot. When no driver contributes to the total any more, the old total curve also stays. The plot should show only current data, so users do not read stale curves as the real response.

Right now the loop over DATA.Drivers skips any driver whose Filters list is empty. The comment even admits that its earlier layer is left on the plot. So a "FR_Target_" + name layer drawn in an earlier refresh survives after the driver loses its filters. The total has the same problem: SetLayer for "FR_Target_zTotal" runs only when total is non-null, so the last total lingers once nothing is summed. The cause is that this refresh only ever sets layers and never removes them.

The fix is to call ap.ClearLayer with the same layer name at each skip point: in the empty-filters branch before continue, and in an else on the total check. I will reword the comment to match. Rebuilding every layer from scratch would also work, but it is heavier and could disturb the other layers, so targeted clears are better. The driver layer name has to match whatever SetLayer uses for drivers, probably "FR_Target_" + d.Name, and that still needs a check. The Global driver gets cleared the same way. I also need to confirm that ClearLayer is harmless when the layer does not exist. A test should remove all filters from a driver that is already drawn and assert that both its layer and the total layer disappear after a refresh.